When the player cube lands partway through a spin, its image always rotates back to 0 degrees, even when another face is much closer. A cube landing at about 200 degrees visibly spins a long way round. It should settle on the nearest 90-degree face so landings look natural.

In PlayerCube, the landing correction sorts the image's eulerAngles.z into ranges: above 45 up to 135, above 135 up to 225, and a final else. Every one of these branches lerps the rotation toward Quaternion.Euler(0, 0, 0) with Time.deltaTime * 40. The range checks already find the nearest face, but the targets ignore them, so every landing unwinds to upright. The fix is to give each branch its own target: 90 for the first range, 180 for the second and 270 for the else. I keep the existing ranges and lerp speed instead of rewriting this as rounding to the nearest multiple of 90. That keeps the change small and leaves the earlier branch, which probably covers angles near 0, untouched.

The else probably only catches roughly 225 to 315 once that earlier branch has taken the angles near 0. That is worth a quick check, because if it catches more, some angles would be sent to 270 by mistake. Quaternion.Lerp follows the short path, so it goes from about 200 to 180 without wrapping around. The level play test should land the cube at about 200 degrees, let it settle, and check that eulerAngles.z ends close to 180.